The challenge progress visualiser does not work against the game's actual ChallengeManager. It refers to a lowercase `instance`, a `challengeCompleted` event and a static `challenges` dictionary, and it imports a `SelvoMex.Common.UI` namespace. The real manager exposes none of these. It offers an `Instance` property, an `OnChallengeCompleted` delegate field and a per-challenge progress lookup. The visualiser needs to subscribe to completion and unsubscribe from it, read current progress, and read the required amount from the challenge configuration, so that its fill bar and "3/4"-style text show real values again.

The visualiser subscribes with `ChallengeManager.instance.challengeCompleted += OnChallengeCompleted` in Start, after base setup, and unsubscribes in OnDestroy. CalculateProgress and the visual update read `ChallengeManager.challenges[challengeKey]` for `progress` and `progressRequired`. One path even does a LINQ `First` over the dictionary to get the same value. The manager is an Il2Cpp wrapper and has none of these members. It has a static `Instance`, an `OnChallengeCompleted` field typed `Il2CppSystem.Action<ChallengeKey>`, and `GetProgress(ChallengeKey)`, which returns a `ChallengeProgress` or null. I plan to rewrite every access against that surface.

The event is an Il2Cpp delegate field, not a managed event, so `+=` and `-=` won't do. I'll convert OnChallengeCompleted to an `Il2CppSystem.Action<ChallengeKey>` once and keep it in a field. I combine it in with `Il2CppSystem.Delegate.Combine` and cast the result back. On destroy I remove that same stored instance with `Delegate.Remove`. Converting the method group again at removal time would probably give a different wrapper object, and the remove would silently fail. Remove can return null once the last handler is gone, so the cast there uses `?.`. The combine always yields a delegate, so it needs no null check.

For progress, `GetProgress(challengeKey) == null` keeps the "return 0 if unknown" guard, and `.Value` replaces `.progress`. The manager doesn't hold the required amount. It lives on the challenge configuration as `TargetValue`. I'll add a small helper that searches `ChallengeConfigurationRepository.Get()` with an explicit `System.Predicate` cast matching `Challenge == challengeKey`. Both the fill ratio and the text use this helper, so they can't disagree. The float cast stays to avoid integer division. The text line calls `GetProgress(...).Value` without the null guard, so an unknown key would still throw there; that path needs a look. A missing configuration would also throw in the helper. The `System.Linq` import stays, and the SelvoMex using goes.

A test should cover several things. It should check that Start combines exactly one handler into `OnChallengeCompleted`, and that OnDestroy leaves the field as it was before, which for a single subscriber means null. It should check that with progress 3 and TargetValue 4 the fill is 0.75 and the text reads "3/4". It should also check that a null progress gives a fill of 0.